The `CloseOpenWindows` method in `GameGui` is harder to read than it should be. Its result variable is just called "flag", and its window copy is named after its type and cast to a list by hand. It should read clearly while behaving exactly the same.

`CloseOpenWindows` copies `FloatingWindows.Children` into a `TempList<WindowBox>`. It iterates that copy because clicking a close button can remove windows from `FloatingWindows`. For each window where both the window and its `CloseButton` are active, it invokes the button's `ClickController.InvokeClicked()` and records that something closed. The recorded value is returned from inside the using block. The logic is fine; the names are the problem. "flag" says nothing about what is tracked, and "tempList" only repeats the type. I'll rename them to `closedAny` and `windows`.

I also want to drop the explicit `(List<WindowBox>)` cast in the foreach and iterate the `TempList` directly. That depends on `TempList` being enumerable on its own, either through its own `GetEnumerator` or a list base type. I still need to check this, because without it the loop won't compile. If it is enumerable, the visited elements and their order must match what the cast gave. No callers change, since the signature and return value stay the same.

A test should confirm that closing several active windows returns true and closes each one, even though the collection changes during the loop. It should also confirm that windows that are inactive, or whose close button is inactive, are skipped and give false.